The native pointer type behind NativeHandle is named ImagingFramework.lw. The name is opaque, so readers of the handle, its accessors, and the metadata dictionaries that cast into it cannot tell what it represents. The type should carry a descriptive name that says it is the native metadata object, with behaviour unchanged.

NativeHandle holds a raw ImagingFramework.lw* in m_native_ptr. It hands that pointer out through op_MemberSelection and GetNativePointer. Derived metadata wrappers such as AdobeResourceDictionary and IptcDictionary cast their specific native pointers (AdobeResources*, IptcDataStorage*) to lw* when they call the base constructor. The name lw is unclear, and every signature that mentions it reads as noise. Those casts suggest the type is the common native metadata base, so I am naming it NativeMetadata. I am renaming the type rather than adding an alias or a wrapper, so there is one name to maintain and no second name left to drift.

This is a pure rename. Field storage, the accessors, and the disposal path keep the same logic, and the pointer can still be null until something sets it. Every reference has to move together: the field, both accessors, the base constructor parameter, and each derived constructor's cast. The type declaration itself probably needs renaming too, and I still need to search for any other callers. The build compiling cleanly is the real test. Existing tests for the IPTC and Adobe resource dictionaries should pass unchanged.